When no account is selected in the recipient panel, tapping the "clear all errors" or "clear one error" controls crashes with a null reference, because they use the mediator and account without checking them. They should behave like the send-error button: show a short message and do nothing.

Right now ClearAllErrors calls _parentTab.EmailMediator.NotifyClearAlertsByAccountId with _parentTab.Account.Account.id. ClearOneError builds EmailPageAlert objects from _parentTab.Account.Account.id. Neither handler checks first. The summary comment even says these two differ from SendErrorButton on this point. If EmailMediator or Account is null, which probably happens whenever no account is picked in RecipientPanel, the tap throws.

I'll put the same guard at the top of each handler. If EmailMediator or Account is null, it shows "Probably there is no selected account in RecipientPanel" through TortenexMessageOK.ShowMessage, passing sender, and returns. That matches how SendErrorButton reports the missing account. A message is better than a silent return because a silent no-op hides why nothing happened. I'll also rewrite the summary comment so it describes the new behaviour.

Account.Account itself could still be null. I'm not guarding that, since the existing pattern doesn't either.

A test should cover four cases:
- A null mediator shows the message and does not call NotifyClearAlertsByAccountId.
- A null account shows the message and does not call NotifyClearAlertsByAccountId.
- Both handlers still work as before when an account is selected.
- ClearOneError leaves testAlerts untouched when it returns early.